When switching from the garage to gameplay, the camera should glide smoothly into its in-game position. Today it ends the blend somewhere else whenever the pivot is rotated, then jumps once normal camera control resumes. The transition should end exactly where gameplay places the camera.

Right now `SetGarageGameTransitionPosition` lerps `transform.localPosition` from `garageFinalPos` toward `Quaternion.Inverse(pivot.rotation) * inGamePosition`. The comment assumes the target starts in world space. But `localPosition` is already relative to the pivot. `inGamePosition` is probably the same pivot-local offset that `LateUpdate` later writes, so rotating it by the inverse pivot rotation moves the endpoint off target. The two agree when the pivot rotation is identity, or when it turns about the axis of `inGamePosition` and leaves that vector unchanged. That is why the jump shows up only at some pivot angles.

The fix is to treat both ends as pivot-local and lerp straight to `inGamePosition`. I should still check where `garageFinalPos` is captured, to confirm it is a local position. I also need to confirm that `LateUpdate` really uses `inGamePosition` as a local offset. The rotation blend stays as it is. A test should set a non-identity pivot rotation and drive t to where `transitionCurve` evaluates to 1. It should then assert that `localPosition` equals `inGamePosition` with no change on the next `LateUpdate`.